Item cells in the inventory and bless panels can't yet show a locked state while keeping their item. They also can't display a count of zero in red when none is owned, or take their item's quality colour on the back sprite. Callers need each of these from one cell call. Today every panel would have to fiddle with the child widgets itself.

ItemCellProto already finds its image component through GetImage and can set image data by name. Beyond that it has no way to show the cell locked without dropping its item, to render a count, or to tint itself by item quality. I'm adding three methods for these. DisPlayCell stores m_bLock. If there is no image, it only stores the flag. Otherwise it either calls Lock on the image or restores the item's icon, passing null when m_item is empty, so unlocking an empty cell clears it instead of failing. SetItemCountAdColor writes the count, zero included, into the first UILabel found on the cell or its children, in red at zero or below and white otherwise. SetItemBackSpriteColor looks for a UISprite on the cell itself first, then on a child, and uses the item's GetQuatityColor. The method names follow what the calling panels probably expect. I keep them rather than renaming.

Each method returns quietly when a label, sprite or image is missing, since prefabs differ. A test should check that locking and then unlocking brings back the item's icon. It should also check that a count of 0 shows "0" in red, and that a null item leaves the back colour unchanged.